In the test levels built in code, logic tree nodes added straight onto objects get no id. Their state is saved under that id, so after a trip to the menu and back, trees on the same object can come back with each other's state. Each node should keep its own state, as it would with editor-made ids.

In this dialogs level, the Logic object gets a Sequence, a ShowPlases, a KeyPress and one ShowMessageBox per line, all through a bare AddComponent. Only the LogicNode helper sets id, with ++_nodeId. These nodes are probably left at the default id, so they all share one save key. I'll split the add-and-number step out of LogicNode into a small generic Node<T>(GameObject) that adds the component and gives it the next id. LogicNode will call it, and every direct AddComponent of a LogicAction in the level builders will go through it too. That covers this level, the tools level with its ToolTree, the quest device level and the hidden-object location.

_nodeId is a shared static, so each builder resets it to 0 right after making its root. Otherwise ids would depend on which levels were built before, and save keys would differ from run to run. A test should load Mine, click Cup so one of its four ClickDetection trees finishes, go to the menu and back, and check that the states are Complete, Running, Running, Running in order.